The boss fight tests give every character's animation the same length, so they cannot tell whether a turn waits for both fighters or only for one. They also check only what the HUD shows, not the fighters' real health, so a heal could push health past its maximum while the clamped bar hides it. Restarting a fight is barely checked either. I want the tests to catch these problems: a turn must wait for the slower animation, health must never go past its maximum, and a restarted fight must start fresh.

Right now Build fills every CutsceneDesc field with a single "Anim" stage on the matching tag. The delay is 0 for idle and MadlenSummon animations and 1 for everything else. Because Feste, Lazy, LynRyne and Madlen all take the same second, a turn that waits only for the attacker's animation, or only for the defender's, takes exactly as long as one that waits for both. The timing assertions pass either way, so the suite does not check that a turn lasts as long as the slower of its two animations.

I will make the durations differ: 1 for Feste and LynRyne, 0.5 for the rest. The idle and MadlenSummon exceptions stay at 0. The turn length then depends on which side animates longer. I also want the tests to assert the count that Fight and Wait return at a few key points, the 92 and 94 values, instead of throwing it away. A turn that ended early, after only the boss's half-second, would then show up as a different number. I add a comment above Build that states the split, so the reason for those numbers stays clear.

The HUD cannot show the second concern. Side reads the status and health text, and the bar clamps to the maximum. A heal that overshoots in the fighter's own state would still display as 10/10. I add a small helper, Health, that reads a private int field such as FesteHealth or LazyHealth from the act through reflection. Going through reflection is awkward, but adding a public accessor to the fight classes just for tests would change production code, and the tests already use reflection in Build and Hud. With the helper, the heal test can assert that FesteHealth is exactly 10 after the "+5|10/10" heal, not 15.

In the Lazy fight I change the move sequences, for example "414" to "442", pressing 4 after the fake death, and "1414" to "4242". That routes Feste through the heal and run options rather than attacks, so his health sits at the cap when the checks run. Afterwards I play "34" and assert LazyHealth is 50, its full value. I should confirm with the real move tables that these sequences still reach the fake death, the 1.8 scale and the puppy-eye log line as before. The expected texts there stay the same, so a mismatch will show up.

For the third boss, I split "3134" so I can assert the 94 count on "313". I then continue past the "-4|19/26" hit to check a later health text of "|25/29", and I press 4 one last time and assert Button4 is still active, which catches a flow that disables the run/heal button when it should not. In the Again test, right after restarting BossFight2, I play a single 4 and expect "Run\nDamage: 1, health: +2". A restart must rebuild the run option's values and not carry them over from the previous round.

Edge cases to watch: the idle and summon stages must stay at 0, or every turn count shifts. The 0.5 float delay has to flow through Host.Cutscene unchanged. And the expected counts depend on Player.Seconds stepping, so if any of them look off I need to recheck how a turn ends, not adjust the constant to fit.